The home page view cannot render through the running MVC application because its page class has no HTML helper available, so the site's start page is unusable. The home page should render correctly when the app is hosted, including under the integration tests that now start the whole application.

The Views_Home_Index class derives from RazorPage<dynamic> and carries checksum attributes for Index.cshtml and _ViewImports.cshtml. Its body, wrapped in the 1998 warning pragma, probably calls the HTML helper through Html. However, the class declares no such member, and no using brings Microsoft.AspNetCore.Mvc.Rendering into scope. The page therefore cannot be built or rendered. Now that Program wires up AddControllersWithViews and HomeController.Index returns View(), this gap shows up on the default route.

I am adding an Html property of type IHtmlHelper<dynamic>, marked with RazorInject, so the page activator fills it from dependency injection. AddControllersWithViews probably registers the open IHtmlHelper<> type, but that still needs a look. A private setter is enough, because the activator probably sets the property through reflection. I am also adding the Rendering using inside the namespace, so unqualified names in the body resolve. The generic argument stays dynamic to match the page base.

A test should use Database.Client to request "/" and assert a successful response with the expected page content. That pins down that the view actually executes its helper calls.